The grade-update methods on the animal controllers each hold the current evolve level in a local variable with a different name. FireflyGradeUpdate uses "type", others use "check", "num" or "i". These names don't say the value is the grade index into the four grade-image arrays. This makes the methods harder to read and compare. The local should have a consistent, descriptive name across all of them, with no change in behavior.

FireflyGradeUpdate copies Firefly.evolveLevel into a local called "type". It uses that value to switch on one image in FireflyGrade, FireflyPopupGrade, FireflyEvolveGrade and FireflyEvolveBeforePopupGrade. When evolveLevel is below 3 it also switches on FireflyEvolveAfterPopupGrade at type + 1. The name "type" suggests an animal or item kind, not an evolve grade. The sibling methods have the same problem with "check" (Panda, Hippo, Penguin), "num" (Cheetha) and "i" (Giraffe). In Giraffe, "i" is easily confused with the loop variable "j" next to it. I'm renaming the local to "grade" everywhere, because every use is an index into a grade array. I'm keeping the local rather than inlining Firefly.evolveLevel at each index, so the sites stay short and identical across classes.

This is a pure rename. The text fields still read evolveLevel directly. The "< 3" guard before the +1 index stays as it is. The comments in Duck and Cheetha that mention "type + 1" and "num + 1" need updating to "grade + 1" so they still match the code. There is no new behavior to test. A quick check is enough: each grade popup still shows the same images at levels 0 and 3. Any other controllers with the same method should probably get the same rename.